The property pages of the RecND400 editor cast every property item ID to int by hand before passing it to the property store. This happens in CheckValue, GetValue, SetValue, GetOption, GetString and GetArrayLength calls, and in a few helpers such as CommonControl. The casts are noise in code that is already repetitive, and a missing or wrong cast is easy to overlook. I want these IDs to be usable directly wherever an int item ID is expected, in every page. Load and save behaviour must stay exactly the same.

Right now every use of a property item in this page is written as (int)PropRecDefine.PropRecItem.Something. That covers the two CheckValue calls in SaveProperties, the GetValue/SetValue pairs that compare and write, and PageRecEveBasic_Load, which stores the cast ID in nCurID and passes it to GetOption and GetString. The store's API takes plain int IDs, so the item names are probably declared as enum members. That is why each call needs the cast. The same pattern runs through the other pages: PropertyID.CamGroupSettingId, MainApp.GroupIndex.Rec.SchSpDay*, and even the error code handed to PropEditorException.

The fix I want is for the ID holders themselves to be int-typed, probably as const int members under the same names. Then every call site can drop the cast and still resolve to the same int overloads. One alternative the code suggests is adding enum-typed overloads to PropRec. I don't like that. GetValue alone already has several forms: item plus ref int, item plus index plus ref int, ref bool, ref string. Doubling all of them, plus GetOption, GetString, GetArrayLength, CheckValue, SetValue, CommonControl.SetTextProperty, CommonControl.GetSmallestNum and the PropEditorException constructor, grows the surface a lot for no behavioural gain. Keeping the names and changing their type lets the edits stay mechanical.

The numeric values have to stay identical. The store looks items up by these numbers, so any shift in the new declarations would silently read or write the wrong property. That is the main risk, and I'll copy the values carefully rather than relying on implicit enum numbering. I also need to look for places that use these types as enums: switch statements over the enum type, ToString or Enum.GetValues, or method parameters typed as the enum. Those would stop compiling or change meaning, and need a look before I commit to the conversion.

Not everything loses its cast. Comparisons such as result != (int)PropRecDefine.EC_PropRec.OK still cast, so EC_PropRec is left as it is here. I won't touch those. The PropertyCffChkRet comparisons in the camera-group page do lose their casts, so that type is being converted too. The local logic in this page does not change. value is still reused across the two GetValue reads, and each read overwrites it before the comparison. anOptions is still replaced by the second GetOption call for the buzzer item. Each combo is still filled before its stored value is selected.

Because the item types are shared, every page that references them has to be updated at the same time, or casts on a non-enum will just be redundant. That is harmless, but it is inconsistent. The event-recording basic page, the emergency-recording page, the camera-group page and the schedule special-day page are all part of this sweep. Further pages probably need the same treatment, and the compiler will point out any remaining enum-typed use.

For testing, a clean build is the first check. After that, I want a round trip on this page: load a property file, confirm that comboAlarmTime and comboBuzzer show the same options and selected values as before, then save without edits. IsChanged should stay false. Changing one combo should set IsChanged and write only that item. A quick assertion that each converted constant equals its old enum value would pin down the numbering risk directly.